When an order is opened on the order screen, whether by its number in the address, by Get, by Next/Previous or by First/Last, Confirmar comes up disabled. The same happens on the page drawn after a Confirm. Users cannot link a further request by typing it into a blank row and confirming, one after another. The order should always load ready to edit, with Confirmar enabled.

Every way of loading a stored order ends in getEqualNoModal: the number passed as the first web parameter, the GET event, NEXT/PREVIOUS after the browse loop, and FIRST/LAST after ScanEnd2573. That name says it loads the record without the modal step, so the mode-dependent setup that enables Confirmar and the grid rows probably never runs. The page then comes out read-only even though the record exists. AfterKeyLoadScreen is the routine the generated code uses after a key is entered. It probably does the same load and then applies the modal setup. I want all four load paths to call it, not just one, because the bug is the same on each. I still need to check that AfterKeyLoadScreen does not reset the key or write over the row counters.

The confirm path sets Gx_mode to "UPD" and calls getByPrimaryKey, then goes straight into ProcessLevel2573 and EndLevel2573. It skips standaloneModal, so the page redrawn after a successful Confirm is also probably left disabled. Calling standaloneModal right after getByPrimaryKey fixes that. The tests should check three things. An order opened by its address can be confirmed through the enabled Confirmar, with a new row linking a request. An order fetched with "=>" can take one request per Confirm across two confirms in a row. The link table should end up holding all three request numbers.